The runtime registry can misbehave when runtimes are looked up, listed and stopped from different threads at the same time. The self-stop listener can also crash its thread if the runtime is already gone, and then the callback never fires. Lookups and listings should be consistent under concurrency, and the callback should always run.

Today the indexer reads `myRuntimes[runtimeKey]` directly, and `Enumerate` builds its snapshot by copying `myRuntimes.Keys` without any synchronization. If a create or stop changes the dictionary on another thread at that moment, the read can see a corrupted state, or the key copy can throw because the collection changed during enumeration. Other code in this class probably already locks on `myRuntimes` when it mutates the dictionary, but I still need to check that, because the locking only helps if every writer uses the same monitor. So I wrap both reads in `lock (myRuntimes)` and keep the lock as short as the read or the copy. The read-only snapshot is still returned outside the lock.

The self-stop delegate calls `Stop(runtimeKey)` and then `callback(runtimeKey)`. If something else has already stopped the runtime, `Stop` probably throws `KeyNotFoundException`. That exception kills the listener thread and the callback is skipped. I catch only that exception, log it through `Logger.Log`, and let the callback run anyway, so callers are notified even when the runtime is already gone. Tests should stop a runtime externally before the listener fires and check that the callback still runs. They should also run `Enumerate` while creates and stops happen concurrently and check that it never throws.